This data-entry control file doesn't compile cleanly. Its using directive for ELBETO.AsureID.AppData.DA treats DA as a namespace, but it needs to bring that type's members into scope. The file also imports several namespaces that it no longer needs or that no longer resolve. The file should build without those errors, and its imports should reflect what it actually uses.

The file opens with `using ELBETO.AsureID.AppData.DA;`, which only works if DA is a namespace. Other files being updated alongside it switch to `using static ELBETO.AsureID.AppData.DA;`, so DA is probably a type whose static members this code calls unqualified. I'll make the same switch here so the directive matches what DA is. Qualifying every call as DA.Member would also work, but it spreads edits through the file body and breaks consistency with the other files.

While I'm in the header, I'll drop ELBETO.AsureID.FieldFormatter, ELBETO.AsureID.ImageCapture and ELBETO.AsureID.Template.Property, on the assumption that none of their types are still referenced here. That needs checking against the body, because a type that's still used would reappear as a build error once its import is gone. The remaining DevExpress and System imports stay as they are. The build itself is the test: the project should compile with no unresolved namespaces, and no members of DA should end up ambiguous with names from other imports.